The desktop context menu is written into the shared block only when it is activated, so its checked item goes stale. When the display mode changes, or when the list of available modes is replaced, the menu keeps showing the old state. It should be rewritten whenever the mode or the available modes change, so users always see the current mode checked.

Right now ActivateContextMenu looks up the DisplayManager "mode" data item. It checks whether EnableMenuContext or the ContextMenu app setting is on. If so, it writes one item per entry in mode.Values and checks the one equal to mode.Value. Nothing calls it again after the start. A later change to mode.Value, or a replacement of Values such as the monitor's list overriding the default one, never reaches the shared block. The simplest fix is to have the method subscribe to the mode item's PropertyChanged and call itself again. I keep the item in a field and subscribe only on the first non-null lookup, so repeated calls don't stack handlers. The handler reacts to any property change and doesn't filter on the property name. That is harmless here, because a rewrite is idempotent. If mode is still null on the first call, a later activation picks it up. Whether PropertyChanged fires on the thread the writer expects still needs a look.

The test should stop calling ActivateContextMenu directly. It should set mode.Value to NORMAL and then to GAME, and after each assignment read the block back. It should check that exactly the current mode is marked checked while the rest of the layout stays as before.